Across the Brightcove integration, many small methods assign a result to a local variable and then return that variable on the next line, sometimes with a blank line between or parentheses around the return value. Examples are the lookups for video, playlist, player, tag and account items. This padding makes simple methods look busier than they are and makes it harder to see what each one actually returns. I'd like these methods tidied so each one returns its expression directly. Every method must keep exactly the same behaviour, the same signature and the same results.

In this item-access class, GetVideoItem, GetPlaylistItem, GetPlayerItem, GetTagItem and the account lookup all follow the same shape. Each calls a helper (GetDescendantByItemName, GetDescendantByFieldValue or GetFirstAncestor) and stores the result in a local such as videoItem, playlistItem, playerItem, tag or account. It then returns that local after a blank line. The local is never read again or changed, so it adds nothing. The same pattern shows up in the search, player-rendering, XML-control and item-wrapper code, so I am tidying it everywhere in one pass rather than only in this file.

I am returning the helper call directly. The other option is to leave the locals and just drop the blank lines, but that still keeps a name that means nothing. I keep the explanatory comments above each return. They say that videos and playlists are found by item name, that a video and a playlist with the same numeric name can collide, and that players are matched on the "Player ID" field. I do not fix that collision here, because this pass must not change behaviour. The argument checks, the db.GetItem(BrightcoveLibraryItem) call, the order of evaluation and the null results when nothing matches all stay as they are.

Two places need care: where a local was typed as PlayerItem or VideoItem and assigned from an Item. There the direct return depends on the same implicit conversion, applied through the method's return type, so the result is the same. Outside this class, queryRunner.GetItems inside the using blocks still returns before the runner is disposed, as before. Existing tests should pass without edits. At most, a test could confirm that looking up a known video id, playlist id and player id still returns the same items, and that an unknown id still returns null.